The EntryId parsing and byte helper code in the EntryIds namespace is harder to read than it needs to be. Local variables have vague names that say nothing about their role: the input buffer in Create, the bit mask in Reverse, and the list that accumulates one value's bytes in the string-splitting routine. Reverse also carries a redundant declaration plus separate assignment, an unnecessary int conversion in its loop test, and extra casts. I want this tidied so the code reads clearly for whoever maintains it next, with no change in behaviour or results.

Three places in this file use throwaway names. In Create, the ByteBuffer built from the input is called temporary, even though it is the main cursor the parser reads from through Has and Pop. In Reverse, tempByte starts at 128 and shifts right each pass, so it is really a bit mask walking from the high bit to the low bit. The loop compares Convert.ToInt32(tempByte) with zero and masks with (byte)(inByte) & (byte)(tempByte). In the splitting routine, tempList collects the bytes of the current value until a terminator (a zero Int16 when step is 2, a zero byte otherwise) appears. At that point it is added to valueList and replaced with a new list.

My plan is to rename only: buffer, mask and valueBytes. In Reverse I will also fold the declare-then-assign into one initialisation and drop the casts that add nothing. A byte already compares with 0 through implicit promotion, so mask > 0 behaves the same as the Convert call. inByte & mask yields an int, and the single outer cast to byte keeps the value identical. The shift still needs its (byte) cast because >> on a byte produces an int. I am not restructuring the loop, for example into a fixed eight-iteration counter, because the point is to keep behaviour visibly unchanged, not to rewrite the algorithm.

Nothing outside these methods should be affected, since every renamed name is local. Within each method, every use has to be renamed consistently. In the splitting routine that covers both Add calls and the reassignment after a terminator. To pin behaviour down, a test should run Reverse over all 256 byte values and check that each one maps to its bit-reversed value. That includes 0 staying 0, 1 becoming 128 and 0xFF staying 0xFF. Create should give the same EntryId as before for a known input.